The document form's code file carries a block of field and control declarations at the top of the class that look stale. They include the document year, the document date and its original value, a description string, and several text boxes, a date picker and grid columns declared with WithEvents. These either duplicate declarations in the other part of the partial class or are never used. They clutter the class, risk conflicting declarations and make it unclear where the real state lives. The form should build cleanly and behave exactly as before.

Form_Documenti is a partial class. Besides intTipoDocumento and Registra, its code file declares intAnnoDocumento, DataDocumento, _DataDocumentoOriginale and strDescrizioneDocumento. It also declares Friend WithEvents members for controls such as txtIDAnagrafica, DataDoc, txtNumDoc, dgDocInclusi, txtNumerazAnno, txtDataSaldoDoc and cmbNr2, and for grid columns like IDDocumento, Descrizione, Taglia, Colore, Quantità and SerialeLotto. Controls and columns like these are normally declared in the designer half of the form. Copies here probably duplicate those declarations, which Visual Basic rejects or at least makes confusing. The plain fields look like leftovers that nothing reads any more. VBTouch_Screen and Form_RegFatture carry the same kind of debris and get the same cleanup.

I intend to delete the declarations outright rather than move them into a region or comment them out. Keeping dead copies would only postpone the confusion. Before deleting each one I need to check the whole project. Every WithEvents control that a Handles clause in this file refers to, for example the MnuIncludiOrdineAlFornitore.Click handler and any handlers on txtNumDoc or dgDocInclusi, must still be declared WithEvents somewhere in the partial class. Otherwise the Handles clauses stop compiling. Each removed field also needs a search for remaining references. If something still assigns or reads intAnnoDocumento or DataDocumento, that code either has to go as well, or the field is genuinely needed and must stay.

The check afterwards is mainly a clean build with no duplicate-declaration complaints. I also want a manual pass in which the form opens for the document types it serves. In that pass the document number, date and year fields should populate, the included-documents grid should show its columns, and the include-supplier-order menu item should still respond.